Every accepted client session subscribes to its server's close event, and that subscription stays after the client disconnects. On a long-running server these handlers pile up and keep closed sessions alive. Also, when nobody handles accepted connections, the socket is left open. Both leaks should go away.

In the client-initialisation path, when the session is connected and has a server, it attaches an anonymous lambda to server.Event_Close that calls Close(). Because the lambda is anonymous, nothing can ever remove it. The server's delegate list therefore keeps a reference to every session it ever accepted, even after that session has closed. The fix is to hold the handler in a local Action<TcpSession, bool>. I also hook the session's own Event_Close so that, when the session closes, it detaches that handler from the server. Using the session's own close event fits better than tracking sessions in a collection on the server, which would mean new state and locking.

In the accept loop, a new TcpSession is only built when Event_Accept has a subscriber. If it has none, the raw client socket is simply dropped while still open. After logging, I close the client when Event_Accept is null. Tests should check two things: the server's close invocation list shrinks back after clients close, and an accept with no listener leaves the client socket closed.